The phone-or-tablet check names its screen measurements `_w`, `_h` and `_s`, so a reader has to work out that they are width, height and diagonal in inches. Give them names that say what they hold. The 6.5-inch threshold and the result must stay exactly as they are.

The method divides `Screen.width` and `Screen.height` by `Screen.dpi` to get inches. It takes the square root of the sum of squares as the diagonal. If the diagonal is greater than 6.5 it returns false and treats the device as a tablet. The comment above already explains the arithmetic, including that zero dpi gives infinity and so a tablet, but the names `_w`, `_h` and `_s` don't say any of that. I'll rename them to `_widthInches`, `_heightInches` and `_diagonalInches` and keep the leading underscore style the method already uses. I won't pull the math into a helper or add a named constant for 6.5, because this is a readability rename and the logic should not move.

Nothing outside the method refers to these locals, so no other code has to change. The strict greater-than comparison, the infinity case and the return value all stay the same. The same kind of renaming is happening in `GameController` (for example `jo` to `shareUtils`, `flag` to `needSave`). If there is a test, it should still show that 1080 by 1920 at 440 dpi counts as a phone and that zero dpi counts as a tablet.